A telemetry menu that is shown again shortly after a hover ends still disappears, because the earlier delayed hide fires anyway. Repeated hover ends or manipulation ends also stack their own hides, so the menu can vanish sooner than hideDelay after the last one. The menu should stay visible once re-shown, and it should hide only hideDelay after the most recent end.

Today HoverEnded calls HideMenu(destroyCancellationToken).Forget(). The only token tied to each delayed hide is the object's destroy token, so nothing except destruction cancels it. ShowMenu stops activeHover and sets the menu state to true, but any pending HideMenu keeps waiting. When its delay ends it hides the menu that was just shown. Several hover ends in a row start separate delays, and the earliest one decides when the hide happens. The doc comment on HideMenu describes this as the current behaviour.

I'll keep one cancellation source per component. Each hover end cancels and disposes the previous source, then creates a new one linked to destroyCancellationToken so that destruction still stops the hide. HideMenu receives that new token. ShowMenu cancels the same source through a shared helper. Tracking the coroutine-style activeHover wouldn't help here, since HideMenu is a UniTask. OnEndManipulation in the other class starts its own HideMenu the same way, so it should call HoverEnded and share the replacement. The HideMenu doc comment needs updating. Tests should cover three cases. A show within hideDelay of a hover end leaves the menu visible. Two hover ends hide the menu hideDelay after the second one. Destroying the object during the delay does not throw.